The timing trace line in Cyokkou_ViewModel_KisoTanka, written after T114 is loaded into the dataset, names Trace through a partly qualified Diagnostics namespace. That name can resolve wrongly or ambiguously as the project grows. The call should always reach the framework's Trace, with the same message.

Right now the line after the T114 load loop writes its elapsed-time message in two ways. It goes to _myFilelog.Append, and it also goes to Diagnostics.Trace.WriteLine. A partly qualified name like Diagnostics is resolved against the root namespace and the imports. If any other namespace or type called Diagnostics becomes reachable, the call can bind to the wrong thing or fail to compile. That is probably what is happening, or about to happen, as other files change alongside this one.

The simplest fix is to write System.Diagnostics.Trace.WriteLine. I could import System.Diagnostics and call Trace on its own, but a bare Trace has the same weakness. Global.System.Diagnostics would be stricter still, but nothing I know of shadows System, so I won't go that far. The message text, the timing expression and the MessageBox logic after it stay the same. A clean build is the main check. The trace output should read exactly as it did before.